The "Attach Window" and "Detach Window" menu items on MDI control panels and MDI dialogs do the opposite of their labels. Attach only acts on a window that is already attached, which detaches it, and Detach only acts on a detached window. Each item should do what its label says.

In both menu handlers, the one for `mdiControlPanel` and the one for `mdiDialog`, the item named "SYLENEX00207" (Attach Window) calls `PerformAttachDetach` only when `form.IsAttached` is true. The item "SYLENEX00208" (Detach Window) calls it only when `form.IsAttached` is false. The comment says `PerformAttachDetach` toggles the state. So Attach on an attached form detaches it, and on a detached form it does nothing. Detach has the mirror fault. The conditions are inverted.

The fix is to flip the guard in all four branches. Attach toggles only when the form is not attached, and Detach toggles only when it is attached. I keep the toggle call rather than adding separate attach and detach methods, since the existing comment already describes the call as gated by the condition. Choosing an item that matches the current state should do nothing. A test should cover each item in both states, for both the control panel and the dialog, checking the resulting `IsAttached`. Other handlers that use these item names probably deserve the same look.